Under concurrent requests, the cached global sticky thread counts per forum are not reliable. When some requests read a forum's count while others drop it from the cache, a request can get a wrong count or an exception. Every request should get the right count without errors.

Today GetGlobalStickyThreadCount calls TryGetValue on the cached Dictionary<int, int> without any lock. It takes GlobalStickyThreadCountLock only on a miss, checks again, and then adds the count it got from the DAO. RemoveGlobalStickyThreadCountCache calls ContainsKey and Remove with no lock at all. Dictionary does not support a read that runs at the same time as an Add or Remove. So the unlocked lookup, and the unlocked removal, can see the dictionary half changed. That can give a wrong value or throw, and it defeats the double-checked pattern.

I will do every lookup, add and removal under GlobalStickyThreadCountLock. The ContainsKey check goes away, because Remove on a missing key just returns false. A concurrent dictionary would also work, but this object lives in CacheUtil and is probably built elsewhere as a plain Dictionary. One lock is the smaller change. It does mean the DAO call on a miss runs inside the lock, which serializes misses, and I accept that.

A test should start several requests together. Each one reads many forum IDs while half of them also drop each entry. It should assert that no request throws and that every read matches the stubbed DAO count.